The pager's number buttons overflow the roughly 208 pixels of window width that are visible. With two pages shown on each side of the current page, the later number buttons are cut off or pushed out of view. The pager should show fewer page numbers so every number stays visible and clickable.

Right now the pager lays out controls left to right, tracking a running x. First come "首页" (width 26) and "上一页" (width 36). Then the loop creates a CommandButton for each page from Math.Max(1, Page - 2) to Math.Min(MaxPage, Page + 2), so up to five number buttons, with the current page in red. After those come the remaining controls. In the middle of a long list that is too wide for the visible area of about 208 pixels, so the tail of the pager gets cut off.

The smallest fix is to narrow the window around the current page to one page on each side, Page - 1 through Page + 1, with the same clamping to 1 and MaxPage. That caps the loop at three number buttons. Near the ends the clamping still works: on page 1 only pages 1 and 2 show, and on MaxPage only MaxPage - 1 and MaxPage show. I'll update the comment to explain the width limit. A test should pin down the number buttons for page 1, a middle page, and MaxPage, including when MaxPage is 1.